The settings page reaches its six sliders through bare numeric indexes, 0 through 5, in the reset handler, in `OnEnable`, and in each per-slider change handler. Nothing in those lines says which number means which setting. That makes it easy to point a handler at the wrong slider, and hard to check the handlers against the documented order. I'd like each slider lookup to name the setting it is for, using the existing slider-type enumeration. The sliders should behave exactly as they do today, and the array comment should state the ordering rule in those same terms.

Today `SettingPage` keeps a `SliderSettings[] m_sliders` array, and every access uses a literal index. `OnResetPressed` writes each GameManager default and then calls `SetValue` on that setting's slot, for slots 0 through 5 in turn. `OnEnable` reloads the same six slots from the current GameManager values. The six change handlers, from `OnFallAngleChanged` to `OnForceMaxChanged`, each store the new value and call `OnUpdate` on their own slot. The doc comment on `m_sliders` says the entries must follow the `eSliderType` order from FallAngle to ForceMax. The code never uses that enum, though. The link between "slot 2" and "seat counter push" lives only in the reader's head and in that comment.

The numbers are opaque, and that is the real problem. If someone reorders the handlers, adds a setting, or copies a handler as a template, a stale index compiles without complaint. It then quietly updates the wrong slider's display. Reviewing the code means counting.

The fix I want is to index with `(int)eSliderType.X` at every site, for FallAngle, StabilityFactor, SeatCounterPush, SeatCounterPushBack, Force and ForceMax. The comment already says the array order must match the enum, so this changes no layout. It only makes the code say what the comment claims. The enum members I plan to use match the names in the comment's range. I still need to confirm that `eSliderType` declares them in exactly this order with default values 0 to 5. Otherwise the casts would shift the slots.

I considered other options. One was to replace the array with six named serialized fields. That would break the existing inspector wiring for `m_sliders`, and any prefab or scene would have to be reassigned. Another was a dictionary keyed by enum, but Unity doesn't serialize dictionaries. A lookup helper would be tidy, but the cast is short and keeps the change mechanical. The array comment only needs its first clause reworded to "indexed by eSliderType". The requirement that the array has at least six entries stays, because an undersized array still throws at the first out-of-range access.

There are some edge cases. FallAngle maps onto the `FallArea` property, so the enum name and the GameManager name differ. I'll keep that pairing exactly as the current slot-0 code has it and not "correct" either name. The reset path still ends by calling `OnEnable()`, which reloads every slider from the stored values. The ordering of writes and `SetValue` calls should stay as it is. Nothing outside this class should need to change, since the public surface and the serialized field are untouched. I'll also check whether other scripts index `m_sliders` numerically, because they would benefit from the same treatment.

For testing, behaviour should be identical. An edit-mode test could fill `m_sliders` with six stubs and invoke each change handler. It should assert that only the stub at the matching `eSliderType` position gets `OnUpdate`. It should also check that `OnResetPressed` leaves each slot holding its setting's default. A separate guard test that the enum's six members cast to 0 through 5 would catch a future reorder of the enum.